The client transaction statement is broken in two places. The zoom view (form "TRANSTZoom") filters on a column named nctransactiontype, but the type column used everywhere else in that same filter is ctransactiontype. For the bill variant, the ISIN-range filter for holdings gets appended after the closing ") a order by …" clause instead of before it. So the SQL is malformed, or the ISIN limits never reach the holding part. Users who enter an ISIN range should get a working zoom and a bill statement limited to that range.

In the TRANSTZoom branch, the condition built into vAllTran1 refers to TBLCDSLTRNHISTORYNEW.ctransactiontype everywhere except in the "not in ('6','DMT')" test, which names nctransactiontype. That looks like a typo. The matching filter in the related report code tests ctransactiontype against the same list. The nc prefix elsewhere marks numeric columns, and the values here are strings like 'DMT', so the intended column is clearly ctransactiontype. I correct the name and leave the rest of the bracket structure alone.

In the bill path, vAllTran4 appends " ) a order by cclientboid,mainflag,… ,cdrcr " and only afterwards appends vSqlisinbo. That clause holds the holding-side ISIN range conditions, for example TBLCDSLBOHOLDINGNEW.cisincode>=. Appended in that position, the conditions land after the ORDER BY of the outer select. There they can't reach the inner query and are probably a syntax error. I swap the two appends so vSqlisinbo lands inside the subquery, followed by the closing parenthesis and the order by. I should check what vSqlisinbo contains when no ISIN range is given. If it's empty, the swap changes nothing in that case.

A test should cover both points. The zoom SQL must not contain "nctransactiontype". The bill command, found by its ") a order by cclientboid,mainflag" fragment, must contain the ISIN condition from the range given, such as TBLCDSLBOHOLDINGNEW.cisincode>='INE002A01018'. It must also have no "cisincode>=" after the last ") a order by". The call should report "OK" as well.